Init looks up the printing event connection point with an event interface identifier built by hand from a 16-byte literal. Nothing ties that value to the event interface it names. The lookup should take its identifier from the interface declaration, so the two cannot drift apart and the code is easier to read.

Right now Init builds a Guid from an inline byte array and declares a null-initialised local uCOMIConnectionPoint. It passes that local as the out argument of FindConnectionPoint on m_ConnectionPointContainer, then copies it into m_ConnectionPoint. The bytes are opaque, so nobody can tell they belong to __Printing. If the interface declaration ever changes, this lookup silently goes stale. I'd rather read typeof(__Printing).GUID than keep a named constant of the same bytes, which would still be a second copy. I can also drop the local and pass m_ConnectionPoint directly as the out target, since an out argument can be a field.

The edge case is that __Printing probably needs an explicit GuidAttribute with the same value. Without one, the runtime generates a GUID and the lookup would fail, so I still need to check its declaration. Nothing else in Init changes: the comment about running before any sink is added still applies, and m_aEventSinkHelpers is still created afterwards. A test should check that typeof(__Printing).GUID equals the Guid the old byte array produced, and that m_ConnectionPoint is non-null after Init.